The source and service names that users type on the settings page are ignored. The Dia connector, like the other ERP connectors, always reads its ERP type's built-in default names. Users need to point a connector at differently named services. A blank name on the settings page should still mean the ERP type's default.

Today DiaErpConnector keeps Sources as a static readonly tuple, filled once from ErpType.Dia.GetDefaultSourceNames(). Because it is static and fixed, every instance reads the same default service names no matter what ApplicationSettings holds. The settings comment even admits that connectors read the defaults. I want the names to come from whoever builds the connector. So Sources becomes an instance readonly field, and the constructor takes an optional nullable tuple, sources, in the same shape. When sources is null the constructor falls back to GetDefaultSourceNames(). A default of null keeps existing call sites and tests compiling.

I use a constructor parameter rather than reading settings inside the connector, so the connector stays free of settings plumbing. LogoBulutErp, LogoJHR and the SQL base class get the same treatment. The app then passes settings.GetErpSourceNames(), which fills any blank entry with the type's default. Tests should pin down that custom names reach the request paths and that null still yields Dia's defaults.